In the controller code that builds the dynamic column list for the booking grid, the local variables for the "Brutto" view column (key BRUTTOVIEW) and the "Netto" view column (key NETTOVIEW) have misleading names. One is called umsatzColumnDefinition, the other netColumnDefinition. This makes the block hard to read and easy to mistake for a turnover column or for the underlying netto column. Rename them to match what they define. The grid output must not change.

Right now the method creates a DynamicColumnDefinition for each grid column and adds it to cols. Just after bruttoColumnDefinition, it builds a column with header "Brutto" and key "BRUTTOVIEW", and stores it in umsatzColumnDefinition. "Umsatz" suggests turnover, which this column is not. The next column, header "Netto" and key "NETTOVIEW", is stored in netColumnDefinition. That name doesn't show that it's the view variant, and it sits awkwardly beside bruttoColumnDefinition. Anyone scanning the block to work out which key goes with which variable is misled. I'll rename them bruttoViewColumnDefinition and nettoViewColumnDefinition so each name follows its key, the same way bruttoColumnDefinition and shColumnDefinition follow theirs.

This is purely a rename. Header, hidden, key, dataType and width stay the same, and both columns are still added to cols in the same order. Serialized column definitions and any client code that relies on key order are unaffected. The variables are locals, so nothing outside this scope can refer to them. I still need to check that no bruttoViewColumnDefinition or nettoViewColumnDefinition is declared elsewhere in the same method, or the new names could clash or hide a later use. If the project has a test on the generated column list, it should still find BRUTTOVIEW and NETTOVIEW in their current positions with unchanged headers and data types.